The dislike-spreading code in the balls game is hard to read. Variables are called item1, item2 and _ball. A collection of colliders is named balls, and a loop variable called ball is really a Collider2D. The candidate list is filled through a fresh cast of b instead of the dislike already in hand. Please rename these locals so each name says what it holds: the chosen dislike, the colliders from the overlap query, the resolved Ball, and the neighbour being replaced. The same confusing collider/ball naming appears in other ball and input scripts and should get the same treatment. Gameplay must not change.

Right now the combo-end logic collects every dislike whose disableOnThisCombo is false. It adds each one by writing (b as BallDislike), although the loop already holds that dislike as item. It then picks one at random with UnityEngine.Random.Range and calls Physics2D.OverlapCircleAll around that ball's GoTransform.position using radius. From the hits it keeps every non-activated Ball that is not Dislike, StoneLight, StoneMedium or StoneHard. It sets the chosen ball's disableOnThisCombo to true, and then replaces at most the first neighbour with a Dislike prefab, because the loop breaks after one ReplaceBall. The trouble is purely in the names. balls holds colliders, ball is a Collider2D, and _ball is the real Ball. item1 and item2 say nothing about their roles.

I'll rename them. The overlap result becomes colliders, the loop variable becomes collider, and the resolved component becomes ball. item1 becomes the chosen dislike and item2 the near ball. For the candidate list I'll add item directly instead of re-casting b. item is probably the same reference, since the condition just above already reads item.disableOnThisCombo, but I'll check its declaration to confirm the list type and contents don't change. I'm deliberately not touching the random choice, the type filter, the lock-even-with-no-neighbour behaviour, or the single-replacement break. This is a rename, not a redesign.

The same pattern shows up elsewhere: the emission radius checks in two ball classes, the touch handler that picks the nearest ball, the flag colour assignment, the combo's first-item list, and the step-changed lambda parameter. I'll rename those consistently too. Because nothing should behave differently, the useful test is a regression one. Within one combo, at most one dislike spreads to at most one eligible neighbour. Stones and dislikes are never converted. A chosen dislike with no neighbour is still locked.